Each scan for a running simulator calls Process.GetProcesses() and keeps references to every process object without releasing them, and the previously held game process is simply dropped. Repeated scans leak OS handles. Process objects should be released, except the one still tracking the detected game.

The scan resets currentGameDetected to games.none and currentGameProcess to null. It then fetches every running process and loops over them all without breaking, so the last match wins and is stored in currentGameProcess. Every Process instance holds native resources. None of them are disposed, and neither is the one kept from the previous scan when the field is cleared. A periodic scan therefore accumulates handles. I'll dispose the old currentGameProcess before nulling it. After the matching loop, a second pass disposes every process that is not the one kept.

I use a separate pass rather than disposing inside the matching loop. That is because a match can later be replaced by another match, and disposing too early would free the process we end up keeping. Earlier matches that get overwritten are disposed correctly in the second pass. A test should check that after a scan only the detected process is still usable, and that repeated scans do not grow the handle count.